Notifications sent to everyone behave as if they belonged to one person. When any user reads one, or uses "mark all read", it becomes read for every other user in the tenant too. Their inboxes and unread counts change because of someone else's action. Read state for a broadcast notification should belong to each user separately, the same way hidden and deleted already do. A user who has not read it should still see it as unread after a colleague reads it.

Today a notification with a null UserId is one shared row, and its IsRead and ReadAt fields are the only read state there is. NotificationService's mark-as-read sets them on that entity, and MarkAllAsReadAsync runs MarkReadAsync over the user's unread query, which includes broadcasts. The Query filter on isRead checks n.IsRead directly. So one user's read flips the flag for everyone. Hidden and deleted markers already live in NotificationUserState per user, so the natural fix is to put a ReadAt there too.

I'll keep the notification's own flag only for notifications sent to a single user. For broadcasts I'll add MarkReadForUserAsync, which sets the user's state ReadAt only if it isn't already set. MarkAllAsReadAsync, when given a userId, marks broadcasts per user and then bulk-updates only the rows with a UserId. The isRead filter has to count a broadcast as read when the user's state has a ReadAt. The listing should load untracked and overlay IsRead and ReadAt from the user's state onto the copies. That way a later SaveChanges can't write one user's view back to the shared row. With a null userId, MarkAllAsReadAsync still marks everything globally. For the filter, I'll use Guid.Empty for a null userId so it matches no state rows. The unread count probably goes through the same Query, so it follows along, but I'll check that.

The existing inbox test can pin this down. I'll create a tenant and hire a colleague, then have the admin raise an event, read the notification and mark all read. The colleague's isRead=false listing must still contain that notification, with IsRead false.